Some helpers in the BLL utility code are hard to read because of misleading local and parameter names. UpdateGuid<T> and Clone<T> call their argument "type" even though it is a value, not a type. OverWriteDataBase stores a file path in "dir". GetExtensionDirectory builds its path in a variable called "exports". Clone<T> names its result "temp". There are also stray parentheses around a return value. I want these names to say what they hold, so readers stop misreading the code. Behaviour and public signatures must stay exactly as they are.

These helpers work, but their names get in the way. In UpdateGuid<T>, the parameter "type" is a value that gets checked with "is uxDtoElement" and then cast with "as". Anyone reading it could easily think it holds a System.Type. Clone<T> has the same problem. It serializes "type" through a BinaryFormatter into a MemoryStream, reads it back into "temp", and then calls UpdateGuid on it when a non-blank guid is given. OverWriteDataBase joins the data directory, "Export", "Database" and "settings.txt", so its "dir" is really a file path. It then compares the trimmed, lowercased contents with "overwrite=true". GetExtensionDirectory reads the ExtensionPath app setting but stores the result in "exports", which looks like it was copied from an export helper. Elsewhere, a method ends with "return (leftovers.Count());", and the parentheses add nothing.

My plan is plain renames. The parameters become "item", the clone result becomes "copy", the settings path becomes "settingsFile", and the extension path becomes "extensions". I also drop the redundant parentheses. I considered renaming the methods themselves, or changing Clone's use of BinaryFormatter, but both would go beyond the goal. Parameter names are part of a C# signature when callers pass named arguments. So I still need to search the project for any call that uses "type:" with UpdateGuid or Clone before renaming. Callers that pass arguments by position are not affected. Clone passes its result by ref to UpdateGuid<T>, and the generic overload resolution stays the same, so uxDtoElement copies still get the guid through the typed overload.

The same cleanup touches the compiler-running helper. There I collapse a redundant nested try and an empty finally into a single try/catch, and drop extra parentheses in string appends. The catch still returns false, the success path still returns true, and the log still gets the command line appended. Since no behaviour changes, existing tests should pass as they are. A useful test to pin this down would clone a uxDtoElement with a guid and check that only the copy receives it.